When the trap fires, the code that counts how many enemies it has hit uses the same name as the trap's recharge counter field, so readers can't easily tell which one is meant. The two should have clearly different names, with trap behaviour and the recharge timing unchanged.

Right now, when the trap fires, the block guarded by `nemici.Length > 0` declares a local `int conto`. That local hides the class's `conto` field, which is the recharge counter. The code loops over every object tagged "nemico". For each enemy that passes the position checks (including z > -2), it calls `togliVita(100)` and increments the local. After each enemy it breaks out once the local reaches `quanti * 2`, so three traps stop after six hits. The field is never touched here, and a comment exists only to warn about the shadowing. That comment is a sign the name itself is the problem.

I'll rename the local to `colpiti` and drop the warning comment. I considered removing the local and counting on the field instead, but that would overwrite the recharge state, so it's wrong. Only the declaration, the increment and the break comparison need updating. This matches the clearer names being given to vague variables in other scripts. A test should check that firing never damages more than `quanti * 2` enemies and leaves the recharge field's value exactly as it was.